Loading products fails as soon as the catalogue holds a product whose id is above 32767. The id conversion overflows while the product list is being filled, so users cannot get the full list. The same thing happens in the cart buttons for such products. Product ids should be handled across the full 32-bit integer range, so that large ids load and work like any other product.

When the product list is built here, each row becomes a ProductModel with prod_id = Convert.ToInt16(reader["prod_id"]). This happens in both the ncp == "Y" branch, which uses ND_PRICE, and the other branch, which uses DIST_PRICE. Int16 tops out at 32767, so any larger id throws an OverflowException partway through the read. I am changing both branches to Convert.ToInt32. ProductModel.prod_id probably already accepts an int; the cart handlers assign the converted value into an int local and compare it with prod_id, which suggests so. I still need to confirm the property type.

Switching only this loader is not enough. The other loader has the same Int16 conversion for prod_id in both of its branches, and the cart's add, subtract and delete handlers parse CommandParameter through Convert.ToInt16. All of these move to Int32 together. ProductCategory and home keep Int16; the problem only concerns ids. I could consider long, but int matches the existing int locals, and ids beyond Int32 are unlikely. I should also check the remaining files for other Int16 conversions of prod_id. A test should load a row with prod_id above 32767 through each price branch and check the stored id. It should then add, subtract and delete that product in the cart without an overflow.